Entering walls by values is broken. I click a run of walls with the wall tool and press Escape, and the value dialog opens so I can type exact lengths. But the walls I just drew disappear from under it, so typing a length and pressing OK has nothing to act on. The walls should stay while the value dialog is open. OK should keep them with the typed lengths, all as one undo step. Afterwards the wall tool should still be active so I can carry on drawing.

When the wall tool hands over to value input, it builds a NumInputWallTool with ExclusiveMode.Exclusive and pushes it onto the document's ToolStack. An exclusive tool aborts the tool beneath it. The WallTool holds the walls the value tool is meant to refine, and its deactivation removes them. So the walls are gone before the user types anything. I'll start the value tool as ExclusiveMode.Nestable so it runs on top of the wall tool. The wall tool then stays alive with its walls and is back on top once OK is pressed. I'll add a comment at the construction site explaining why it must be nestable, so nobody switches it back. The other option, keeping the tool exclusive and stopping deactivation from deleting walls, would break the normal case where aborting the wall tool should discard unfinished walls.

Escape itself also needs a look. The base Tool.OnKeyDown answers Escape with Finish(true) instead of plainly reporting Abort. That probably runs finishing logic that the wall tool's own Escape handling doesn't expect. I'll make Escape return Result.Abort, so a derived tool's OnKeyDown decides what Abort means. ToolNPoints drops its points, and the wall tool opens value input. The doc comment should be updated to match. Other tools that relied on Finish(true) on Escape still need checking, since this changes base behaviour for every tool.

The test should draw two walls with three presses and end with Escape. It should then assert that the value tool is on top and the wall tool still holds two walls. Next it sets 3.0 as the first wall's length and clicks btnOK. It should check that both walls remain on the foil, one of them 3.0 long, and that the wall tool is back on top. A single undo must remove every wall.